The view controller in MsgViewer uses confusing Objective-C-style names for its NSUrl arrays and loop variables. The field holding the folders picked in the Add Folder dialog is called `nSArrays`. The local array in Add Files is `nSArray`. Loop variables are `NSU`, and notification parameters are `nSNotification`. None of these names say what the value holds, and they are easy to mix up with each other and with the Foundation type names. I'd like these renamed to clear, conventional C# names that describe their contents, with no change in behaviour, so the add-file and add-folder logic is easier to read and maintain.

Right now the controller keeps a field `nSArrays` of type NSUrl[]. The Add Folder handler fills it from `dlg.Urls`, and FillDataForTree later walks it on a worker thread. The Add Files handler keeps its own local `nSArray`, also taken from `dlg.Urls`. Both loops name their element `NSU`. The names hint at NSArray, but the values are plain managed arrays of URLs, and the field and the local differ by one letter while meaning different things: one is folders kept across threads, the other is files used only inside the handler. That is the main readability problem. The two save-dialog notification handlers also take a parameter `nSNotification` that is written in the same style.

My plan is a naming-only pass. The field becomes `folderUrls`, because what sets it apart from the local array is that it holds the selected folders and outlives the handler. The local becomes `urls`, and each loop element becomes `url`. The notification parameters become `notification`. I'm not changing `strFileName`, the log codes, or the control flow. Duplicate checks stay the same: a single selection gets an alert and multiple selections skip silently. The `Length == 0` and `Length == 1` comparisons stay the same too.

The one place that needs care is the field. It is read in FillDataForTree, and possibly elsewhere in the class, so I'll search the class for every use of `nSArrays` and rename them all before building. The notification parameters don't appear to be used in the method bodies, but FromSaveDlgPrep and FromSaveDlg are probably registered as observers by method name or delegate. Renaming a parameter doesn't change the signature, so registration still works. I also need to make sure nothing else in the class uses `url` or `urls`, so the new names don't shadow another identifier.

There's no behaviour to test beyond what existing checks already cover. The build must succeed, and a quick manual pass should confirm three things. Adding one duplicate file still shows the alert. Adding one duplicate folder still shows the alert. Picking several folders still loads them all into the tree.